Several actions in this screen fail badly on bad input. Running the replacement query at assembly level with no part row selected crashes. During the Excel import, an error while reading the file shows a message but the import carries on anyway. A bad row in the sheet raises an exception that leaves the waiting dialog on screen. When the service reports failure, the waiting dialog never closes. The browse preview can throw with no row entered. Each case should close any waiting dialog, show a readable error where there is one, and stop cleanly.

The first case is the replacement lookup. The `ReplaceMentsQuery` branch checks only that `currLevel == 4` before it reads `dgvSub.CurrentRow.Cells["VCATASPA"]`. With an empty or unselected grid, `CurrentRow` is null and the click throws. I'll add a null check to the same condition, so nothing happens when there is no row, which matches how the branch already does nothing at other levels.

The import path has three problems. The catch around the file read shows the error but does not leave the method, so execution probably falls through to the row processing with unusable data. A `return` there fixes that. The cleanup in the existing `finally` still runs, though I need to check that it closes the waiting dialog on this path. The `foreach` over `dt.Rows` that builds `AssemblyExcelDataSource` converts cell values, and one malformed row can throw straight out while the waiting dialog is up. I'll wrap that loop in a try/catch that calls `WaitingHelper.Close()`, shows the error and returns. The conversion code itself stays as it is, so any failure in the loop takes the same path. Finally, `WaitingHelper.Close()` currently sits inside `if (res)`, so a false result from the service leaves the dialog open. I'll close it unconditionally before the check and keep the success message inside it. The comment that no message is shown on false still holds.

For the browse preview, the comment says `dgvBrowseIndex` is -1 until RowEnter fires. That means `GetSingleDCFromGrid<Assembly>(dgvBrowseIndex)` or the following preview work can throw. An explicit index guard would cover only that one cause. A try/catch around the whole block also covers failures in the data fetch or in building `UI_SPA_CATA_PREVIEW`, and it reports them through `MessageBoxHelper`.

Tests should pin down four things. The replacement query with no current row does nothing and does not throw. A file read error stops the import. A bad row or a false service result leaves no waiting dialog open. Preview with no row entered shows an error instead of crashing.